When part of a requested category is already cached and the rest has to be fetched, the caller probably gets back only the freshly fetched parts. They should receive the complete category they asked for, whatever mix of cache and remote produced it.

On a cache miss the method currently resets getAttributes, getParams and getSubcats from cacheStateOut, the state describing what the cache lacks. It then asks ProviderInterface(secCtxt).GetCategory for just those parts. The resulting rc is what gets stored, via FromClient with cacheStateOut, and presumably what is answered. So a request whose attributes are cached but whose params are not likely answers without attributes. A request for no optional parts may also come back thin. One fix would be to merge the cached pieces into rc after the partial fetch, but that means a second cache read under the update lock. It also means reconciling revisions. A remote call happens anyway, so I'd rather fetch the whole request with the caller's original flags. Those flags should still hold the request's values at this point, which I need to confirm.

With rc now complete, FromClient should take cacheState, the full requested state, rather than cacheStateOut. The write stays behind the IsCategoryRevisionValid check and inside BeginUpdate and EndUpdate. Tests should pin down that a get with all three flags false still returns the display name. They should also check that a bare get of a subcategory caches it so that FindCategoryIcons reports Id -1 when it has no icon.